After an open attempt fails on a file that is not a project (for example a plain text note with the .eda extension), the app shows "Kann die gewählte Datei nicht öffnen!". A later "Speichern" then writes to that rejected file and overwrites it, and the current project file is not updated. A failed open must leave the remembered project file unchanged, so saving still goes to the right file.

In the open handler of Mainform, strFileName is set to openFileDialog1.FileName as soon as OpenFile() returns, before BinaryFormatter.Deserialize runs. If deserialization throws, the error message appears, but strFileName already points at the rejected file. The form still holds the previous project, so the next Speichern writes that project over the user's unrelated file. My fix is to set strFileName only after Deserialize succeeds and the stream is closed, next to the assignment to myProjektkonfig. That way the file name and the loaded project only change together. Other code that reads or writes strFileName, and what the catch path resets, still needs a look to confirm nothing else depends on the early assignment.

The test should follow the real path. Create a new project, save it with Speichern unter to a temp .eda, then try to open a temp .eda containing "Notiz" and confirm the message dialog. Then change NumGrunddatenBaujahr and press Speichern. The test checks that the note file still reads "Notiz", that the project file's bytes changed, and that StartWerte matches the Base64 of the saved file, so the form counts as unmodified afterwards.